On the world selection menu, swiping goes the wrong way. Today a drag to the right brings the next world, the opposite of how swiping works on a phone. Dragging left should bring the next world and dragging right should go back. While the finger is down, the photos should move with it, so the incoming world slides in from the right by the distance dragged. Then it should settle.

Right now the world menu treats a rightward drag as "next", which is why the `NextWorld` helper drags from x 100 by +400. Nothing shows the strip tracking the finger mid-gesture. The tests only check where things end up after a wait. I want to flip the direction so a leftward drag advances and a rightward drag goes back. The strip should follow the finger during the drag rather than only animating once the finger lifts. Just swapping the sign of the threshold check would fix direction. It would not make the photos follow the finger, and that live feedback is what makes a swipe feel right. So the drag offset probably has to be applied to the photo positions directly, with the settle logic picking the nearest world on release.

The settle threshold should stay the same. A -150 drag still has to snap back to world 2 with its name at x 140. A -400 drag still has to move to the next world. Every swipe in the tests changes with the direction. `NextWorld` becomes a left drag from 540. Going back to world 1 becomes a right drag from 140. The store test that reaches World 2 now drags left by 450. I also want a test that reads world 2's name position right after the drag and before any wait, expecting x 420, which shows the photos are tracking the finger. The first and last worlds need a look too, so that dragging past either end springs back instead of leaving an empty slot.